Looking up the implementation version of a process fails when the process's entity has no counterpart in the implementation library, because the lookup assumes the entity always exists there. In that case the lookup should return the original process unchanged instead of crashing.

Right now, when a process belongs to an entity, the code calls GetImplementationVersionOfEntity. It then goes straight to implementationEntityDefinition.ProcessProperties to find a property with the process's name and take its ProcessDefinition. The comment even says it assumes an implementation entity was found. When that call returns null, for example for an entity like "Partner" that exists only in the base library, this is a null dereference. The later check on tempResult never runs. I'll use a null-conditional access on implementationEntityDefinition, so a missing entity gives a null tempResult. The existing code after that check then handles the result the same way as when the entity exists but lacks the process property. That fallback probably returns the original process.

This keeps the behaviour consistent without adding a separate branch. I'll still look at what the code does after a null tempResult to confirm it falls back to the input. The test should open a library project and build a ProcessDefinition whose entity is absent from the implementation library. It should then assert that GetImplementationVersionOfProcess returns that same instance.